In the 2D layer editor, selecting an item or finishing a drag currently throws a not-implemented error. Selecting should show only that item's resize mask. After a move, the container should grow downward to fit the lowest item, but never shrink below its original height. Without this, the layer can't be edited or scrolled properly.

Right now both SelectObj and SetContainerHeight in the container class just throw NotImplementedException, so any pointer-down or drop on a layer item fails. For selection I'll walk the children of container, get each one's EditObj, and toggle its mask so only the chosen item's mask is active. I'm going with a full sweep rather than tracking a "previously selected" field because the container is small, and a sweep can't leave a stale mask showing. Children with no EditObj or no mask get skipped.

For the height, items use a top-left pivot and hang downward, so localPosition.y is zero or negative. An item's bottom edge is therefore sizeDelta.y minus localPosition.y. I take the largest of those, with containerSize.y as the floor, and write it to the container's sizeDelta, leaving x unchanged. Tests should check that an item at y -540 with height 60 keeps the height at 600, and that one at -660 grows it to 720.